Rest-area calculation between two tool radii goes wrong on closed boundaries drawn clockwise: the offsets go outward instead of inward, so the computed rest material is wrong or missing. It should give the same inward result whatever direction the boundary was drawn in.

Right now each closed boundary is offset by -rPrev and -rCurr on the given plane. That sign means inward only when the loop runs counter-clockwise relative to that plane. On a clockwise loop the same negative distance pushes the curve outward, so both offsets grow past the boundary, and the rest region built from them is wrong. Users get no hint, since the only guard is the null check that silently skips the boundary.

I'd rather not reverse clockwise curves, because that changes the input and costs an extra copy. Instead I ask ClosedCurveOrientation for the boundary on the same plane and flip the sign, positive for clockwise and negative otherwise. Open curves are already skipped before this point. An Undefined orientation falls back to the existing negative sign. A test should feed the same rectangle drawn both ways and expect identical rest regions.